Several data-access calls hand back an audit-log wrapper through a `ref` parameter, although they only ever write to it. Every caller must set the wrapper to null first. The signature also suggests the method might read what the caller passes in, and when one wrapper variable is reused across calls, a stale value could be logged twice. The same is true of the id returned by the web file upload. These output-only parameters should be declared as true outputs, so the compiler makes the method assign them on every path. Audit logging and all screen behaviour must stay the same.

Right now this form declares `AuditLog_RecordAction.AddWrapper auditWrapper = null` and passes it by `ref` to a series of loaders. These are `problemWrapper.retrieveProblemsFromDatabase`, `orderWrapper.retrieveMedicationsFromDatabase`, `admin.getMedicationsExternal`, `admin.getMedComp`, `admin.getMedCompRX`, `ccdWrapper_R21.Load`, `admin.getLastMedComp` and `getMedRecDiags`. After the problem and medication loads it hands the wrapper to `convertAndAdd` or `convertAndAdd2`. The upload loop does the same with `myId` in `admin.uploadWebFiles`. None of these callers uses the value it passes in; the parameter exists only to carry a result back.

The problem is the `ref` contract. It lets a callee leave the parameter untouched on some path, and that matters here because one wrapper variable is sometimes shared. In the medication display, the same `auditWrapper` goes to `retrieveMedicationsFromDatabase` and then to `getMedicationsExternal`. In the date-move check, `getMedComp` and `getMedCompRX` share one variable too. If the second call skipped assigning it, the earlier wrapper would quietly stay in place. In the medication display that stale wrapper would then reach `convertAndAdd2` and be logged a second time. Nothing in the callers can prevent that.

I am changing the callee signatures to `out` rather than adding defensive resets before each call. The reset approach is already half there in the `= null` initializers, and it only works if every caller remembers to do it. With `out`, the compiler rejects any callee path that fails to assign, so the guarantee sits in one place. Since C# requires the modifier at the call site to match the declaration, every caller has to switch from `ref` to `out` in the same step. That includes this form and the schedule list that calls `getPatientName`, `getNextExam` and `getNextExams`. Other callers of these methods probably exist elsewhere and still need a look; the build will find them. The existing `= null` initializers can stay. They are harmless, and removing them is a separate cleanup.

The `uploadWebFiles` case needs some care. It returns a bool and writes the new id through `myId`. Under `out` it must assign the id even when the upload fails, so I need to choose a sensible value for the failure path rather than leave whatever the caller had. The same applies to the audit loaders that return early, such as when no record exists or the patient has no problems. They must now set the wrapper explicitly, most likely to null. `convertAndAdd` and `convertAndAdd2` probably already tolerate a null wrapper, since callers start from null, but that is worth confirming.

One call in this file breaks for an unrelated reason. `CNIcomponent.updateXML(drug_med_xml, "drugf" + drugnum, null)` relies on a bare `null` third argument. With the overload set now around `updateXML`, that argument probably no longer picks a single method. Casting it to `(string)null` keeps the call on the string overload it used before, so clearing the drug field behaves as it does today.

For testing, the build itself checks the signatures. Beyond that, I want to confirm a few things. Displaying problems and medications still records one audit entry per load. When the external medication lookup returns nothing, it yields its own (null) wrapper rather than repeating the internal one. The date-move clash check still shows the same message for a clash with a record or with an RX record. A failed upload leaves `uploadStatus` unchanged. Removing a drug still empties its two text boxes and clears its XML entry.